The vendor media import project code no longer lines up with the current schema field definitions. Several field names it uses have been renamed: the project's import name, its exchange rate GUID, the group list's vendor GUID and fiscal year, and the template link's vendor media template GUID. The old names no longer resolve, so this code breaks while the related code elsewhere is being brought up to date. Saving, updating and linking import projects should keep working exactly as before, with the same rows written and the same columns read, just against the current names.

Right now this class builds its UPDATE and INSERT statements, and reads existing project rows, through the schema helpers fVendorMediaImportProject, fVendorMediaImportProjectGroupList and todb_fn. It gets every column name by passing a Fields member to Fn. It still uses ProjectName, ExchangeRatesGUID, Vendor_GUID, FiscalYear and VendorTemplate_GUID. Those members have been renamed to Import_Name, ExchangeRateGUID, VendorGUID, Fiscal_Year and VendorMediaTemplateGUID. The same kind of renaming is happening in the billing, DAOBase and portal request code, so this is one part of a wider pass that brings callers in line with the renamed schema members.

The cause is simple. The enum member is the contract between this code and the column name. Fn probably turns the member into the column text, and AddSQLParameter seems to name its parameter from that same text. So a stale member either stops the build, or, if an old name were kept around, it would put a column name into the SQL that the table may not have. I'd rather not add aliases for the old names in the schema classes. If Fn works from the member name, an alias would produce the wrong column text, and keeping two names for one column invites drift. The right fix is to switch each reference to the new member and leave the logic alone.

The references come in pairs, and both halves must change together. In the project insert, the column list and the VALUES list each refer to Import_Name, ExchangeRateGUID and Fiscal_Year. In the template link insert, the column list and the parameter both refer to VendorMediaTemplateGUID. If one half is renamed and the other isn't, the column count or the parameter names will stop matching. The UPDATE path uses Import_Name and ExchangeRateGUID in its SET clause. The read path uses the same two names to pull the old name and exchange GUID from p_vmi_ProjectRow. The group list column variables need VendorGUID and Fiscal_Year. I'll keep local names like vmigl_Vendor_GUID_fn and vmigl_FiscalYear_fn as they are, because they are only local variables and renaming them adds noise.

The conditional parts must keep their behaviour. When exchangeRateGUID is DBNull.Value, the exchange rate column is left out of both the column list and the values, not set to NULL. Only the name inside those If blocks changes. The install date column still depends on newInstallDate.HasValue, and its Default_Install_Date reference is not one of the renamed members. Month, VendorGUID on todb_fn, and ExchangeGUID and Vendor_Media_Import_Name on the group list are also already current. The note about Rows(0) throwing when no GUID matches still applies, and I'm not changing it.

Beyond this class, I still need to check whether other callers in this project use the old member names. I also need to confirm that the schema classes now really expose exactly these new members, with the spelling I'm using. The DbType chosen for each parameter stays the same: String for the import name and fiscal year, Guid for the exchange rate and template, Byte for the month.

A test should check the generated SQL for the project insert with and without an exchange rate, and with and without an install date. It should confirm that the column list and parameter list match in count and order, and that the column names are Import_Name, ExchangeRateGUID and Fiscal_Year. Another check should confirm that the template link insert writes VendorMediaTemplateGUID. A round trip should show that updating a project's name and exchange rate reads back through the same fields.